The progress dialog can hang its caller: construction waits until the dialog window is activated, and that may never happen, for example when another window keeps focus or under automated tests. The caller should continue as soon as the dialog is on screen.

Right now the constructor starts an STA thread to run the form and then waits on startEvent. The only thing that releases that wait is form_Activated, wired to form.Activated. Activated depends on the window getting focus, which is not guaranteed. If focus stays elsewhere, and this probably happens when the first-time wizard runs under the test harness, WaitOne never returns. The calling thread then hangs before it can report progress. The new simple-mode test, which replaces an old backup on finish, probably goes down exactly that path.

Shown fires once, the first time the form is displayed, whether or not it gets focus. So I'll hook form.Shown to the same form_Activated handler rather than write a second signalling routine. I'm keeping Activated because it may fire first. The handler can then run twice, or again on later activations. I still need to check that form_Activated does nothing harmful when repeated beyond setting startEvent. The test should pin down that the finish path completes without hanging and that the old LD folder is gone.